The strength aura corrupts unit damage. When its last hero dies, it takes damage from units that never got the bonus, and later units still receive it. Units spawned from level-design data, such as campaign wave spawns, have no base stats for the aura to scale. Damage should stay consistent through aura gain and loss, with no exceptions.

In this class, ActiveUpStreng and presumably DisAbleUpStreng scale damage from dataBaseCharacter. The old comment says only InitWithDataUser sets that field. The initializer that builds a unit from level-design info already computes indexHash from DataConfig.HASH_ID_HEORES but never uses it. A wave unit touched by the aura therefore probably hits a null base and throws. I will assign dataBaseCharacter from DataController.Instance.shopdataController.listDataHeroes[indexHash] there, so both init paths share the same base. I prefer this to a null guard in ActiveUpStreng, which would silently give wave units no scaling and keep gain and loss uneven. The stale comment then goes.

The removal side is also wrong. CharacterBehaviorController.DisableStrengAura ignores listId, so it subtracts even from units whose activation was skipped. SkillAuraController removes the aura without checking it was active. It also keeps the id and totalRateUpStrengAure, so later units still pick up the bonus. Those need fixing together. Tests should check several cases: a unit summoned after the hunter dies gets no bonus, and a new hunter restores the aura. A Spear Girl aura ending leaves the hunter's damage alone. A wave hunter's death leaves the other wave units unchanged, with no exceptions logged.